The lobby networking class carries an unreadable name, XuQHb0mCcxaNouIIm6n. That makes its many partial files hard to find and discuss, and hard to tell apart. Give it a meaningful name, LobbyNetworkSystem, everywhere it is declared or referenced, and keep behaviour unchanged.

The class is a sealed partial class in namespace tal308mhj1ypFegKIhX. It is split across many files covering invites, mail, guilds, talents, login, lottery and other lobby messaging. Every part uses the opaque name XuQHb0mCcxaNouIIm6n, including the closing-brace comment in this file, and callers reach it through XuQHb0mCcxaNouIIm6n.Instance. Nothing in the name says it handles the lobby's JSON message traffic, so LobbyNetworkSystem fits what it does.

Because it is a partial class, every declaration has to be renamed together. If one part is missed, the compiler treats it as a separate class and the members split apart. Some parts say internal and some leave the modifier off. I leave those modifiers as they are and change only the identifier. The namespace stays as it is. The outside references also need updating: the test helper's Logout call and PlayerSystem's EnterLobby, which calls ReturnMainCity. I still need to search for string or reflection uses. A build plus the existing tests that call Instance should confirm nothing is left behind.